When a group is opened for editing in the main window, the group's name is lost. The copy handed to the editor comes back nameless, so saving blanks the name in the list. Editing should keep the name and leave the original untouched until saved.

OnEditGroup in MainWindow passes new Group(groups[index]) to GroupManager. If the dialog is saved, the result replaces the entry at that index. The copy constructor builds fresh _users and _products collections and deep-copies each user with new User(u). It never assigns Name, though. So the editor opens with an empty name, and a save writes a nameless group back into the list. I'll have the copy constructor set Name from the source. Copying in the constructor keeps the change in one place, rather than each caller restoring the name afterwards. Being a string, Name needs no deeper copy.

The test should cover two things. First, the copy carries the name. Second, the copy stays independent. Adding a product to the copy must not change the original's products. Changing a copied user's Host must leave the original user string as "carol:laptop3". That checks the per-user cloning as well as the collections.